The weapon equip panel does not refresh its list after a new sword is crafted or a weapon is upgraded. It listens for sword events that nothing in the current flow dispatches. The panel should pick up new and upgraded weapons straight away, even while hidden, so players don't need to reopen it to see them.

In Start, EquipWeaponPanel subscribes LoadItems to GameEvent.OnBuyNewSword and GameEvent.OnUpgradeSwordSuccessfully, and removes both in OnDestroy. The GameEvent enum is being trimmed to OnSwordSelectChange and OnPetSelectChange, so those two members go away. Crafting and upgrading probably dispatch on the EventKey set, so the old keys would likely never fire anyway. I'll move LoadItems onto EventKey.OnCraftNewSword and EventKey.OnUpgradeWeapon. I'll keep OnSwordSelectChange on GameEvent, because that member survives and EquipmentPanel now listens to it too.

Add and remove have to use identical keys and the same handler, or a destroyed panel could still be called back. Start/OnDestroy stays the pairing, so the panel keeps reacting while hidden. I still need to check that the craft and upgrade code really dispatch these EventKey members with no payload, since LoadItems takes no argument. A test should craft a sword and upgrade a weapon with the panel inactive, then confirm the list shows the change once the panel is enabled.